The startup method that reads the stored "version" setting and runs the update check is cluttered. It uses a throwaway local for the settings object, and its catch block wraps everything in an extra brace block that serves no purpose. Tidy it up so it is easier to read, with runtime behaviour exactly as it is now.

Right now the method stores `BusinessManager.GetSettings()` in `lObj` only to call `GetByName("version").Value` on it once, then passes that value to `AppUpdaterBusiness.CheckUpdates`. The catch block holds a bare nested block containing the `BackupBusiness().ReCreateDb()` call and the `RadMessageBox` notice. Neither the local nor the inner braces change anything. I'll inline the settings call into the `CheckUpdates` argument and lift the catch body out one level. This matches the tidying of other forms, where I'm dropping redundant parentheses and temporary variables.

Evaluation order is the same. Settings are read before the update check, and an exception from either still lands in the same catch. That catch still recreates the data file, sets the "Desert" theme and shows the same Swedish message with `SettingsTool.GetApplicationNameAndVersion()` as the caption. I'm not touching how broad that catch is. Whether an update-check failure should really empty all data probably needs its own look. No new tests are needed, but an existing startup test should still show that a failing settings read triggers `ReCreateDb` and the message.